The tween-in notification code is hard to read. Its local tween handles are called `z`, and its position callbacks carry a doubled, stuttering name (`callBack_callBackX`, `callBack_callBackY`). I want descriptive names here, matching the cleanup going on in the stamp and sub-text code. Behaviour must stay exactly the same: same tween ranges, same easing arguments, same position updates.

Today, when `xMode` or `yMode` is on, the notification shifts its local position 10 units left or 10 units up. It then creates a `Tweenie` held in a local `z`. That tween runs from the offset coordinate back to `startPos`, scaled by 100 so it works in hundredths. The handlers `callBack_callBackX` and `callBack_callBackY` multiply by 0.01 and write the value back into `transform.localPosition`. The logic is fine. The names are the problem: `z` says nothing and reads like an axis name in code that is all about axes, and the doubled callback prefix is unclear. I'll call the local `tweenie`, since it is a `Tweenie`, and the callbacks `callBackX` and `callBackY`.

This is a pure rename, so every argument to `tween` stays the same: the ranges, the `false`, `4`, `string.Empty`, `true`, and the `setInstant(true)` call. The two `tweenie` locals sit in separate `if` blocks, so they don't collide. The callbacks are private by default and passed as method groups, so only their uses in this class need updating. A search of the project for the old names is still worth doing in case anything else refers to them. There is no new behaviour to test. The checks that matter are that the project still compiles and that a notification still slides in from the left or from above and lands on `startPos`.